The code still uses the old DORRELIO root namespace. It should move to ME, so that FirmaShell and the other DataEx types sit under ME.EShop.DataEx and reference ME.DataEx. The DataEx layer then matches the renamed projects and builds against them consistently.

FirmaShell is declared in DORRELIO.EShop.DataEx and imports DORRELIO.DataEx for its helpers. Its other dependencies stay as they are: FentaNex.Sys, System.Collections.Generic, and the Alvivel TravelAgency types, including the I_FirmaShell_Data and I_FirmaKontaktniOsobaShell_Data aliases. The namespace root is being renamed from DORRELIO to ME across the codebase. Sibling files such as FirmaKontaktniOsobaShell, OsobaShell and the IZbozi_* extension classes are moving to ME.EShop.DataEx together, so this file has to follow. Otherwise its type lands in a different namespace from the classes it works with, and the DORRELIO.DataEx import probably no longer resolves.

Only the namespace declaration and that one using line need to change. The class body stays untouched. I will not add any type-forwarding or compatibility aliases. Callers that still reference DORRELIO.EShop.DataEx.FirmaShell need a look and must switch their imports. Some siblings still carry DORRELIO references, for example `global::DORRELIO.Ut` and `using DORRELIO;`, and those need a separate check. The test here is simply that the solution compiles and FirmaShell resolves as ME.EShop.DataEx.FirmaShell.